The support client does not build cleanly: in several files, names like `DRG`, `Logg` and `SYLAVEL.Model` resolve ambiguously or to the wrong thing. Its "tfg" mode also lacks the TFG list it needs. I want the client to compile and its modes to run, with tests covering them.

In this Ado class, `Lagre` takes a `List<DRG>` and `LeggTilDRG` takes a `DRG`. Inside the `SYLAVEL.Støtteklient.Ado` namespace, the bare name `DRG` probably no longer points unambiguously at the configuration type. More than one `DRG` is likely reachable through the usings, and the rows written here come from the configuration DRG list. I will qualify both parameters as `Model.Konfigurasjon.DRG`, which resolves relative to the enclosing `SYLAVEL` namespace. DummyData declares an alias for the same type inside its namespace block. Here only two signatures mention the type, so qualifying each one inline is simpler and keeps the using block untouched. The documented id behaviour stays as it is: ids run 1..n in list order and restart at 1 on every call.

Elsewhere I need `global::` qualifiers where `SYLAVEL.` might bind to the `SYLAVEL` class. I also need `Model.Logg` in the entity mapping and the shorter `DrgBeregningFilaksessFiltype` member names. The "tfg" mode must load the TFG list from the configuration folder. Tests should pin two outcomes: mode 2 groups the DummyData into 415O with a single stay, and the tfg sequence yields two service courses with the special-service one grouped to T99X. They should also check that missing arguments give exit code 1 and a logged error.